With a file that has VTG but no GGA position, switching the track view to Combo does not draw on the bottom-track canvas the way the BT and VTG views do. Combo should then fall back to the bottom-track frame and show the VTG track alongside the bottom-track one. The switch should log no error.

Today the canvas setup in _mdlClicAction treats GGA and Combo as one case and always calls getCoordinateFromGGA_initial to get the outer frame. Only BT takes the path that sizes the canvas pixels to the frame distances. Without a GPS position, the GGA branch has nothing to build a frame from. The extent routine further down picks SumE/SumN only for BT or VTG, so for Combo SumE probably stays Nothing and the Max call throws. I gate the GGA/Combo branch on Pblc.HasGGAsomething and send Combo without a position into the BT branch, which already falls back when there is no GGA. The extent routine also treats Combo like BT and uses ΣBTdis_E/ΣBTdis_N. I prefer this to a new Combo-only path because it reuses a frame that already works.

The test opens a 20-ensemble PD0 with VTG and no GGA and takes a BT snapshot. It then switches to Combo and asserts that the log stays empty and that the picture differs from the BT snapshot, which shows the VTG track was added.